A paired sub-device extension keeps its licence state only as an internal flag, so the platform and anything working from its configuration cannot see it. Each extension should expose its licensed state as a visible property from the moment it is built.

Today the constructor of CPLLCSDKPlatformExtension sets isLicensed to true inside its try block. The comment there says the real value comes later from establishPairedDevice and licence events. Nothing publishes that state beyond the object itself. I want the property to be set up in its own source file and not to swell this one, so I make both CPLLCSDKPlatformExtension and CPLLCSDKPlatform partial. The setup then lives in a companion part, and the constructor calls establishLicenseProperty right after the initial isLicensed assignment. That way the property starts out matching the flag, and any failure lands in the existing catch.

The new part probably needs the platform's ConfigurationController from outside its current internal scope, so I widen it to public. I still need to check that the later updates from establishPairedDevice and licence events keep the property in step with isLicensed and do not leave it stale. A test should pin down two things: a freshly constructed extension exposes the property with the licensed value, and the property follows a later licence change.